Resolving an address string does a DNS lookup even when the string is already a literal IP address, which is slow or fails when DNS is unavailable. The address check also treats any host name containing a dot as a dotted-quad address. Both should behave correctly.

The resolving method passes its string straight to Dns.GetHostEntry and returns null when the entry or its AddressList is empty. For a literal address that is a needless round trip. Depending on the resolver, it can be slow, can fail, or can even hand back a different address than the one typed. I will try IPAddress.TryParse first and return the parsed value directly. That covers IPv4 and IPv6 literals. Anything that does not parse still falls through to DNS, so host names keep working as before.

The validation method goes into its four-octet parsing loop whenever the string contains a ".". That means a name like "server.lab" is parsed as octets and rejected. I will enter that branch only when the string is made up of nothing but digits and dots. To check this I trim those characters and test that nothing is left, which keeps the existing loop unchanged. What happens to dotted names afterwards depends on the rest of the method, which I still need to read.

Tests should check that "192.168.0.1" resolves without DNS, that an IPv6 literal parses, and that a dotted host name is no longer run through the octet loop.